Amending a formula by Lab (the ComputeByConduitByLch path) gives up too early. The ratio sweep is meant to try sample-ink ratios from 0.99 downward until one produces an amended point for the current pair. Instead it stops as soon as the result list holds anything at all, including points found before amending began. So when an existing library mix already matches the standard, only 0.99 is tried, and a mix that would amend the formula at a lower ratio is never found. The sweep should continue until this pair actually gains an amended point.

Inside the amending loop, after the standard's L, A, B, C and H are worked out, the code sweeps `zcyl` from 0 up to, but not including, 50. The ratio starts at 0.99 and drops by 0.01 on each step. At the end of each step it checks `list.Count > 0` and breaks. But `list` is shared. It already holds any points added before the sweep, and the existing comment says this includes single-ink points added earlier. If any such point exists, the condition is true after the very first ratio, whether or not that ratio amended anything. The early exit is meant to mean "this pair has found its amendment", but it actually means "something somewhere is in the list".

The fix I want is to measure progress against what the list held when this pair's sweep began. I will take `list.Count` just before the `zcyl` loop into a local and break only when the count is greater than that snapshot. I could key the check off `returnPointList`, which is declared right there, but I would need to confirm how and when it is filled, so I won't assume it tracks the same thing. Clearing `list` is not an option, because it would throw away results the caller expects. The snapshot is the smallest change that matches the intent.

Edge cases: when the list starts empty, the new condition behaves exactly like the old one. When a ratio adds a point, the sweep still stops at that ratio. When no ratio ever amends, the sweep now runs all 50 ratios instead of quitting after one. That costs more time only in the case where the old code was giving up wrongly. I will also reword the comment above the check so it describes the new rule rather than the old quirk.

For the test I need a library whose state triggers the bug. I will add a helper that inserts a mix of up to four inks into `ink_store`, with each ink given as an ID and a percent. For every zml, the mix's remission is the percent-weighted blend of the single-ink prints. That helper needs a `Magenta` ink ID alongside `Cyan`, `Yellow` and `Extender`. The mixes are:
- a 99/1 Cyan–Yellow mix, which is the one that should amend the formula;
- a Cyan–Yellow–Extender mix;
- a four-ink mix that is almost pure Cyan and already matches the standard, so the list is not empty before the sweep.

The standard is read as Cyan. The sample is read as Cyan with Yellow at 0.998. The test adjusts the demo client row the way the neighbouring tests do and calls `InitYouMoKuAllJiMo`. It then amends the Cyan point through `ComputeByConduitByLch`.

The test should pin down that the call returns 0 and that `points.Count` is 2. The first ratios only give back the Cyan formula itself, which amends nothing, and a later ratio reaches the 1% Yellow mix. The old code would stop at 0.99 and miss that mix. Cleanup goes in `finally`: restore the client row, delete the `Sweep%` rows, close the connection and reload the static data, so the other tests in the "MainWindow" collection are unaffected.